The IOL conclusion line in the generated report prints the КН value with whatever precision the number happens to have, so it can show long fractional tails. The value should appear with one decimal place, so the report reads cleanly and looks the same for every testee.

Right now, when iol has a value, the conclusion paragraph formats it with a bare {0}. IOL.IsNorma first picks between the favourable and the unfavourable wording. The type of iol.Value isn't in front of me, but it is probably floating point. A plain placeholder on a double can give things like 3.3333333333333335, which looks wrong in a printed medical-style report. The simplest fix is a format specifier. I'm using {0:f1} in both branches, since both sentences print the same value and should stay consistent. That's better than rounding the value before the IsNorma check, because I don't want the favourable/unfavourable decision to shift. Only the displayed text should change.

String.Format without a provider uses the current culture, so the decimal separator follows the machine's locale, which is probably a comma for Russian users. That matches what the report already did. A test should pin down that a value like 2.25 or a long repeating fraction renders with exactly one decimal digit. It should also check that both the norma and non-norma sentences use the same formatting.